After a player starts a PVE battle, the spent ticket is expected to come back only after the normal refresh interval, not right away. The battle-start reply should report the reduced count (29 from 30) with the full 600 seconds remaining, and the count should stay at 29 until that interval has fully passed. Ticket pacing should follow the formula table, not hand out free battles.

The battle-start path spends a PVE ticket and reports TicketCount and RemainSec in BattleStartConfirmPacket. The refresh is driven by the ticket info's UpdateTime and TicketManager's interval, which comes from FormulaTable's Normal_Refresh_Sec. The likely cause is that when the player spends from a full stack, UpdateTime is left at some old moment. The next refresh check then sees the interval as already elapsed and gives the ticket back at once. The fix is probably to restart the interval at the moment of spending when the count drops below the cap, so that RemainSec reads the full 600. I would rather do that than special-case the reply, because every later refresh check reads the same UpdateTime. I still need to check whether other ticket types or the PVP path share this spend routine and should get the same handling.

The test should pin the boundary exactly. No test can wait 600 seconds, so I move the account's PVE UpdateTime back instead. I reach the account through GameServer's private m_accounts list. After shifting it back 599 seconds, a request for map 999 should still report 29. That request is refused, so it spends nothing and only triggers a refresh. After one more second it should report 30. This shows the ticket returns at the interval, neither early nor late.